The helper that picks which units to clear is named `Predicate`, which tells a reader nothing about what it selects. Rename it so its purpose is clear where it is used and where it is defined, with no change in which units are removed.

Today `Execute` builds a list from `runtimeUnitModel.AllUnits.Where(Predicate)` and calls `RemoveUnit` on each entry. The private filter looks the unit up with `FindUnitById` and, per its summary, picks friendly non-leader units that are in the stack queue or a kill hole, always keeping leaders and hostile units. The name `Predicate` only says it returns a bool. A reader of `Execute` has to jump to the method to learn that it decides removal. I'm renaming it to `ShouldBeCleared` so the call reads as plain intent. I could instead inline it as a lambda, but the body has several branches and a doc comment, so a named method reads better.

The change is a pure rename. The body, the summary and the `ToList()` snapshot taken before removing stay as they are, so behaviour does not change. The method is private, so only the `Where` call needs updating. The same cleanup of vague names like `obj` is going through sibling command files. No new test is needed. Existing tests that check which units get cleared should still pass unchanged.